The custom grid date picker view in the Android app shows up empty. Its layout content is never displayed, and setting its text property has no visible effect. It should render its inflated layout, and the text it is given should appear on screen.

In Initialize, the view inflates Resource.Layout.custom_grid_datepicker with a null root, and the comment even says the result is not attached. The control then looks up tvText and llBackground inside that detached tree. So the custom view itself has no children, and nothing draws. On top of that, the text property setter only stores the value in _texto and never pushes it to tvText, so callers who set it see nothing change. I'll pass this as the root so the inflated hierarchy becomes a child of the control, and I'll fix the comment to match. The FindViewById calls still work, because they search the returned view. I also need to check whether the layout's root element duplicates this container and should become a merge tag instead.

In the setter, I'll assign tvText.Text right after storing _texto. tvText is set during Initialize, so it should be non-null whenever the property is used after construction. That holds unless something assigns the property before Initialize runs, for example from a base constructor path, and I still need to check for that. A test should pin down two things. After construction, the control has child views. After setting the text property, tvText shows that same string.